The global map screen's input code is hard to read because of its local variable names. The tap-handling method declares a flag spelled "comfirmInput". The raycast handler calls the hit collider "component", and GetTouchState returns a bare "flag". It also keeps a one-use local for GameClient.Instance just to read User.PassedTutorial. These names say little about what the values mean, which slows anyone working on map tap handling or the tutorial gating. I want descriptive, correctly spelled names here and in the neighbouring map screen files. Behaviour must stay exactly the same.

The input method gets a touch state and acts only when TouchOrClickEnded is set. It reads the tutorial state through a temporary gameClientController and stores InputHelper.GetTapNew(true) in a misspelled "comfirmInput". Map taps are handled only when passedTutorial is true. The raycast path fetches HabitableMapEntityCollider into "component" and forwards its HabitableMapEntity.PlanetId to _inputHandler.EntityPressed. GetTouchState fills a "flag" from the first touch's Ended phase in Touch mode, or from DragMouseInput.IsTouchEnded otherwise. The names hide the meaning but nothing is functionally wrong.

I'll rename by intent: confirmInput, entityCollider, touchEnded. I'll inline GameClient.Instance.User.PassedTutorial because the temporary is read only once. I considered a more structural cleanup, such as pulling the tutorial gate or the touch-mode branch into helpers. I'm keeping this to naming, though, so the edit is trivially reviewable and can't change ordering or side effects. InputHelper.GetTapNew(true) still runs before the passedTutorial check, and InputHelper.GetInfo() still runs first in GetTouchState. Inlining the GameClient access doesn't change evaluation order either, since it was already read first.

The same pass covers the sibling files. In UpdatePopupArea the transform local collapses into a single uiRoot expression. In the entity code, cat, oldcat and temppower become category, oldCategory and oldPower, and the redundant (string) cast on null in UpdateValues goes. That cast needs a check that no other UpdateValues overload makes the null argument ambiguous. In ViewStateEnumsPool the loop variables lose their numbered obj suffixes. All the renames are locals, so no callers are affected. Nothing new needs testing. At most, an existing check should confirm that a tap on a planet collider still reports its PlanetId, and that taps before the tutorial is passed are still ignored.